Terminal tests that need the SFTP test server each carry their own copy of the sign-in steps: open the location prompt, type the sftp URL, trust the host key, enter the password. They also carry their own copy of the environment-variable reader. The copies have already drifted apart. One connection routine and one reader should be shared by every terminal test fixture.

Today TerminalWorkingSetTests has a private static Env that rejects empty values and points to `eval "$(bash .ci/servers.sh)"`. The TerminalKeyTests retained-edits test declares a local Env that only rejects null. Each of them repeats the same key sequence. It registers SshNetConnector, presses Ctrl+L and Ctrl+U, types the sftp URL built from LANTEZO_TEST_USER, LANTEZO_TEST_HOST and LANTEZO_SFTP_PORT, waits for "Type trust" ("Type trust >" in the working-set test), sleeps 300 ms because a server question drops keys for its first 250 ms, types "trust" and "o", waits for "Secret >", sleeps again, then types the password and presses Enter. The key test also asserts on the screen text, which adds noise and no real coverage.

I am moving both into TerminalSessionFixture as private protected members, so only the derived test classes see them. I keep the stricter Env, the one that rejects empty values and names the script, so an unset CI environment fails with a clear hint. The helper keeps the sleep comment, because it is the reason the sleeps exist. Callers keep their own follow-up waits, such as a file name appearing or a Focus. I think the duplicate assertions can be dropped, since Screen already waits on the same text. After that the local Env and the unused Commands using in TerminalKeyTests go away. The behaviour of both tests should stay the same.